Several test suites each write their own program config file pointing at a test database, and each builds the MySQL connection string by hand from an environment variable plus the database name. That duplication should go. Tests should get a ready config file for a given test database from one shared place, so the format and connection string stay consistent.

The test database helper's Connect builds the connection string inline from Server plus ";Database=" plus Name and hands it to DataCommandFactory. Elsewhere, the client tests and the add-in tests each write "<AppConfig><mysqlconnectionstring>…</mysqlconnectionstring></AppConfig>" themselves. They rebuild the same string from the IXMEMEX_TEST_MYSQL environment variable rather than asking the database object. If Server is ever derived differently, those copies can drift from what Connect uses.

I'll expose the connection string once as a property on the database helper and have Connect use it. A method will take a file path and write the LocalConfig-format XML with that string, so callers just pass their temp path. I'm keeping it a plain write that overwrites. It won't create directories or escape XML, because the connection string is expected to have no markup characters. Both test suites then call it. Their tests, which point LocalConfig at the file and run against the database, exercise it. I'm doing the message-box helper consolidation in the shared Ui class alongside.